When nothing is selected, a toolbar tag button such as the bold one should insert its empty tag pair at the caret, not at some other spot in the document. The existing toolbar test needs a check that the tag really lands where the cursor is.

The toolbar test clicks the second strip item on an empty document and expects "<b></b>". That check cannot tell caret insertion apart from inserting at offset 0, because in an empty document both give the same text. So it does not prove that the no-selection path uses the caret. The toolbar's tag handler probably works from the selection. I still need to check what offset it uses when the selection is empty and make sure it inserts at the caret offset.

For the test, I place the caret with OffsetToPosition(3) in "<b></b>", between the opening and closing tag, and click the same item again. That offset is neither the start (0) nor the end (7) of the text. So "<b><b></b></b>" can only come from inserting at the caret, and appending at the end or prepending at the start would both fail the check. The existing paste check after it stays as it is.